When a type name passed to Type.Is(string) cannot be resolved, such as a short name like "String", the check returns false without ever comparing display names. Such names should fall back to comparing the full or short name, so name-based checks work as documented.

Right now Is(Type, string) calls Type.GetType(desiredType) inside a try and only compares names in the catch. That overload returns null instead of throwing when it cannot find a type, so the catch never runs for an unresolvable name. The method then passes null to the Type overload of Is, which probably yields false. The summary even documents this gap: names that resolve to null are not compared as strings. I want the throwing overload, Type.GetType(desiredType, true), so that a failed lookup reaches the existing catch and its string comparison. That is simpler than adding a separate null check, and I also rewrite the summary to match.

Malformed names also throw under this overload and now fall back to string comparison, which is fine. A null desiredType would throw too, so I need to check how the fallback handles null. I also need to check callers that relied on unresolvable names returning false. Tests should pin down that typeof(string).Is("String") is true through the short-name path, that an assembly-qualified or resolvable name still matches, and that an unrelated unresolvable name still returns false.